Whenever a consumption profile is copied, imported or converted between its view-model and its data model, the program wipes every AutoMapper map it set up at startup and keeps only the one pair it needs at that moment. Anything mapped afterwards, such as copying a cluster together with its battery, then runs without the project's maps. Any mix of these actions should work in any order, and the startup maps must survive.

In this presenter, the branches for a generated load profile, a single consumer and an imported consumption each call Mapper.Reset() and then Mapper.Initialize with a single CreateMap for the pair they need, right before Mapper.Map. The same pattern is repeated in the main form, the simulation, serialization, the contracts class and the consumption services. Each Reset throws away the configuration that PVSOLprojektMapping.Configure built at startup. So after any of these calls, later code that relies on the project maps runs against a mapper that knows only the last pair. The cluster copy is one such case: its battery probably ends up uncopied or shared with the original instead of duplicated.

I don't want to move every pair into the startup configuration by hand, and I don't want every caller to rebuild the full set itself. Instead I'll give PVSOLprojektMapping one CreateMap<TSource, TDestination> entry point that adds a pair on top of the existing maps, the way the static Mapper.CreateMap did before AutoMapper 5. It keeps the composed configuration action and a set of the type pairs already added. A pair that is already present is left as it is, so the hot paths that call this on every item don't keep growing the configuration. Configure has to reset both so that a fresh setup starts clean. The generic CopyViewModel<K> and CopyEinzelverbraucherViewModel<K> callers pass K to K, which should work through the same path. Every Reset-and-Initialize call site switches to the new call, and the Mapper.Map calls stay as they are.

The test should copy a generated profile through ConsumptionService and then copy a cluster. It checks that the profile's name survives, that the battery name is carried over, and that the copied battery is a different instance from the original.